ChoiceMenuScreen has two extra public names, ShowSelectionPrompt and Refresh, that only forward to ShowFirstLoginDialog. Their doc comments describe behavior that does not happen. Callers should reach the first-login dialog under its real name, so the screen's surface stays honest and easier to follow.

Right now ShowSelectionPrompt(bool) and Refresh(bool) each just call ShowFirstLoginDialog(force). Their summaries say things the bodies don't do. One talks about handing off plain-text credentials from both inputs. The other talks about resending a quick login after the server answers. Neither is true, and the name Refresh also clashes in meaning with GameSession's Refresh, which disconnects. I'll delete both wrappers and point every caller at ShowFirstLoginDialog directly. I prefer that to fixing the comments, because a second name for the same call only adds confusion.

Inside this screen, the path after the LoginScreen check calls ShowSelectionPrompt(true) and then RebuildSelectionButtons(). That call becomes ShowFirstLoginDialog(true). The packet handlers call GameClient.StartScreen.Refresh(true) when StartScreen is current, so those need the same rename. Other callers should be found by a project-wide search. Behavior should not change, because the argument is passed through unchanged. A test should check that the StartScreen branch still opens the first-login dialog with force true.